When a confirmation box such as "Delete this plan?" is answered Yes, the action sometimes hits the wrong thing, or nothing at all. Under Mono the page behind the box reloads as the box closes, so the selection the operator answered about is gone before the callback runs. The callback should act on the screen exactly as the operator saw it when they pressed the button.

Today each button sets DialogResult and, if the box is not modal, calls Close. The user's callback only runs later, from OnFormClosed. Under Mono, setting the DialogResult re-enables the form behind the box, and that form's pages reload on EnabledChanged. So by the time the callback fires, a list such as the test-plan selection may have been rebuilt and the selected item reset. A Delete or Save-As driven by the callback then works from stale state. Moving the callback into OnFormClosed's ordering, or suppressing the reload, would not help, because the reload is set off by the result itself. So I run the callback inside the button's Click handler, before DialogResult is touched.

The callback may dispose the box. If IsDisposed is true afterwards, I return without setting the result or closing. Otherwise I set DialogResult and close a non-modal box, as before. OnFormClosed no longer calls the callback, so closing the box any other way does not call it, and the class summary has to say it fires on a button press. Tests should cover F4 deleting a customer plan after Yes, and the shutdown confirmation still working.